This enemy's jumping-knee move has frame bounds and an end-of-move grab routine, but nothing drives the move each frame. Once the enemy enters it, it does not fly forward, its knee never hits, and the grab at the end never happens. The move should run like the others: react to being hit, respect hit pause, fly forward and hit during its active frames, then try to grab.

The controller already defines blitzInitialFrame (18) and blitzFinalFrame (78) and has loc_19734, which I take to be the grab attempt once the animation ends. Nothing calls any of this per frame, so I need an update entry that follows the same order as SkateBlitzMoveController. First it checks CheckBeingHit and returns if the enemy is hit. Next it counts down hitPauseTimer and returns while that is nonzero. If IsAnimationOver is true, it hands off to loc_19734. Otherwise, only when currentAnimationFrameProgress is at least 18 and below 78, it sets velocity2.x to ±131072 (2 px in 16.16 fixed point) based on IsFacingRight and calls CheckHittingEntities_4FB2 with the same flags the other enemy attacks use.

I keep the speed constant rather than using the Zamza slide's velocity-minus-friction scheme, because the knee travels at a fixed rate. Outside the window I leave velocity2 alone instead of zeroing it like the ninja stabs do. Whether velocity2 gets cleared elsewhere each frame still needs a look. A test should check no movement or hit at progress 17, movement at 18 and 77, none at 78, a hit-pause frame that only decrements, and the grab path when the animation ends.